Brep faces exported to LPI come out with trim curves that don't line up with their surfaces. The surface knots are re-based to start at zero, but the uv trim curves keep their original parameters and are also scaled as if they were model lengths. Rational NURBS coming back from LPI into Rhino are distorted, so a NURBS circle used as a section curve gives the wrong area. A degree-1 curve with several segments is collapsed to a single line. Trims and NURBS should round-trip faithfully in both directions, since downstream geometry and section properties depend on them.

The dispatcher in rhinoCurveToLPICurve takes a curve, a convertUnits flag and a forceSpline flag, but most of its branches ignore convertUnits. rhinoLineToLPILine, rhinoArcToLPIArc and rhinoArcToLPICircle always scale their points and radius. The arc fallback also recurses with only forceSpline: true, so it falls back to the default for units. For model geometry that is harmless because the default is to convert. The trim loops in the brep conversion call rhinoCurveToLPICurve(brepTrim.TrimCurve, forceSpline: true) without a convertUnits flag, so they get the default and uv parameters get unit-converted as though they were lengths. That alone corrupts every trim whenever the unit converter is not the identity.

The second cause is the parameter origin. I believe the surface knots are re-based to start at zero, probably inside getConvertedKnots, so LPI sees a parameter domain beginning at zero. The trim curves live in the face's uv space and still start wherever the Rhino surface's KnotsU[0] and KnotsV[0] are. I will duplicate each trim curve and translate it by minus those first knots, then convert it with convertUnits false and forceSpline true. I'll do this in both the outer-loop and inner-loop code. Translating a copy keeps the Brep untouched. Shifting the LPI control points afterwards would mean repeating the knot logic in a second place, so the copy is simpler.

To make convertUnits mean something for every curve type, I will give rhinoLineToLPILine, rhinoArcToLPIArc and rhinoArcToLPICircle an optional convertUnits parameter defaulting to true. They will pass it to rhinoPointToLPIPoint and use the raw radius when it is false. The dispatcher will forward it everywhere, including the TryGetArc fallback. I'm also tightening two checks. The degree-1 shortcut currently turns any degree-1 curve into a straight line between its endpoints, which silently drops the corners of a polyline; it should also require IsLinear. The circle check compares PointAtStart and PointAtEnd exactly, which is fragile with floating-point noise, so IsClosed is the better test.

In the LPI-to-Rhino direction, the spline builder calls curv.Points.SetPoint(i, pt.X * w, pt.Y * w, pt.Z * w, w). That SetPoint overload expects Euclidean coordinates plus a weight and does the homogeneous weighting itself. Pre-multiplying applies the weight twice, so any control point with a weight other than 1 is pulled away. Passing the plain coordinates fixes rational curves. Non-rational splines are unaffected because their weights are all 1.

Edge cases: a surface whose knots already start at zero gets a zero translation, so nothing changes there. Periodic or reparameterised faces still go through the same shift, since it only depends on the first knot of the NURBS form, which probably also deserves a look. Callers that relied on default arguments keep the old converting behaviour. Other callers of the three helpers should still be checked to make sure none needed unconverted values before.

For tests, one should build a NURBS surface whose U and V knots are offset, for example by 2 and 5. It should check that the exported vKnotValues start at zero and that every face trim, translated by the same offsets, matches a trim in the LPI outer loop. Another should feed a rational NURBS circle, made from an ArcCurve with ToNurbsCurve, into the section component and assert its area equals pi r squared. A degree-1 polyline that isn't straight should no longer come out as a single LPILine.